Several public member names across the UI and game-data scripts are misspelled or oddly cased, such as the level UI's material accessor, the kill-count property and the arsenal's equipped check. This makes them hard to find and read. They should be renamed to correctly spelled, conventional names, with behaviour unchanged.

In the hunt level UI, the public property wrapping m_guiMaterials is named gUI_Materials. That casing doesn't match the field or the rest of our properties. The lock/unlock branch calls CancelGrayShader and SetGrayShader through it. I'm renaming it to guiMaterials so it matches the backing field. Its getter stays as it is, and so do the two call sites, apart from the name. The same cleanup covers GamingData.curKillCout, which becomes curKillCount, and UI_ArsenalManagerUI.IsEauipped, which becomes IsEquipped.

These are public members, so every caller has to move with them. That means GameController's star scoring, UI_ShowGameInfo, UI_LevelCompleteUI, UI_Arsenal_ItemUI and the arsenal manager's own choose-button logic. Anything else referencing the old names, including other scripts in the project, still needs a search, because a missed caller won't compile. I'm doing a plain rename instead of adding forwarding aliases, because keeping both names would keep the confusion alive. The displayed "Eauipped" strings are player-facing text, so this pass leaves them alone. No behaviour changes, so the check is that the project compiles and the lock/gray-shader and kill-count displays work as before.